Two drawing problems need fixing. First, the rows in the home page's history list draw black where they should draw in the list's row colour. The row's own background never gets set, so the list's black shows through behind each row. Second, when a file that has already been open is reopened, the row labels on the page don't show their numbers where the layout places them. The ink for a row's number is missing from its laid-out position.

Both should draw correctly: history rows in the list's colour, and reopened files with each label's number visible in place. Each fix needs a test that checks the actual drawn pixels.

In the home page's history list, each row is a stack with a name stack inside it. The row is set up through setupListRowStkData, but nothing gives the row stack its row background. That background stays Clear, so the list's black shows through. The fix is to set the row's logical data on _myHistoryList for each row, passing the row stack, row number and path, just before the existing setupListRowStkData call. The other option would be to paint the background directly, but that would go around the list's own row handling. It's better to let the list know the row so it can colour it.

The label problem is in setRowLabel. It calls SetMyLabel on every MyEqRow, MyEqRowCmt and MyEqRowDrw every time, even when the label text already matches. On reopen the labels are probably already right. Setting them again likely rebuilds the label children after layout has run, so the number is no longer where CalcLoc_nested says it is. I'll skip the call whenever GetMyLabel() already equals the new label, and only relabel when the text actually differs. The eqRow branch still carries over the background colour of the existing label. I still need to check whether the rebuilt label loses its position or its ink, but skipping the relabel avoids the problem either way.

There's one edge case from the if/else-if chain. If the label already matches, a MyEqRow fails the first condition and moves on to the other type checks. Those don't match, so nothing happens, which is what I want.

For tests, the first one opens the home page and draws the history list child to a bitmap. It reads the pixel in the middle of the first row, to the right of its text, and asserts that it isn't black. It then presses Return so home is left the way the other tests expect. The second test builds a document with three rows, opens it, closes all files, and opens it again. It takes the second row's label, finds its last character, works out its location, draws the editor PictureBox, and asserts that some pixel inside that character's box has brightness below 0.3.